When the game is resumed or regains focus before the prologue has ever saved a close time, the comeback check still runs against an empty saved close time. That can throw, for example on pause and resume during the prologue. Resuming should cause no error when no close time exists. The normal offline-progress handling should stay the same once a close time does exist, such as finishing a forge that ended while the player was away.

Today both the pause-false branch and the focus branch read SAVE_GAME_CLOSE_TIME from PlayerPrefs and then call game_comeback_chk unconditionally. The existing comment already admits that game_save writes a close time only when intro_chk is 100. Before that, GetString probably returns an empty string, and game_comeback_chk likely tries to parse it as a time and fails. A pause then resume during the prologue is enough to hit this.

The simplest fix is to skip game_comeback_chk in both branches when game_close_time is empty. I want that rather than making game_comeback_chk tolerate empty input, because there is no elapsed time to apply. The print calls stay as they are.

Tests should check two things. First, pause then resume before the prologue raises no exception and still saves nothing. Second, a restart with a real close time and a forge in progress still completes the sword and clears BLACKSMITH_MAKING_NOW.